When only the Input System is active, holding Left or Right Control is never detected. So Ctrl key combinations, such as Ctrl with a keypad key, do nothing. The legacy KeyCode-to-Key lookup should recognise the Control keys, so these shortcuts work the same under both input backends.

The lookup takes a legacy KeyCode, turns it into its name string, and rewrites the names that differ between the two enums. Alpha becomes Digit, Return becomes Enter, KeypadEnter becomes NumpadEnter, and the Keypad prefix becomes Numpad. Every other name passes through unchanged, and a name with no Key match gives null. LeftControl and RightControl fall through untouched. The Input System names them LeftCtrl and RightCtrl, so the lookup probably gives null and Ctrl is never seen as held. My fix is to add a branch: any name ending in "Control" has "Control" replaced by "Ctrl". I prefer matching the suffix to listing the two names, because it covers both sides with one rule. I don't expect any other legacy name to end in Control, but it is worth a quick look.

The comment has to mention the Ctrl mapping too, and the sibling copy of this lookup needs the same branch. A test should run under --input-system, hold LeftControl, press Keypad8, and check that the dev studio screen opens.